The log tests set up their own settings store, holding only the Logger and Log groups, and they set it up only when a log test class starts. The log Manager is built once per process, at the first log call, so whichever test logs first decides which settings it reads. A test such as the new product specification test could log before the log tests run, leaving the Manager built from the wrong settings. Those narrow settings would also starve other tests of the shipped defaults. The whole test run should start from one settings store, loaded once before any test runs. It should be the shipped default.xml, with its logging redirected to a temporary folder and a local syslog receiver.

Today LogSettingsFixture does the setup in its constructor. It writes a small Configuration document into a temporary folder and fills in that folder and the port of a loopback UdpClient. It seeds an old folder with a fresh and a stale log for the Manager's clean-up. Then it calls Controller.Instance.Initialize on that document and asserts that the call succeeded. Its Dispose closes the UdpClient and deletes the folder. This only works if no test logs before the fixture exists. The Manager reads the Logger groups once, at the first log call in the process. Any test outside the log classes that logs first fixes the writers from whatever store is loaded at that moment. A product specification test that logs the model and then reads Process.log makes this a real case, not a theoretical one. The fixture's store also holds nothing but logging groups. A test that needs the shipped IOMode or video candidates cannot run against it.

I could give every logging test class the fixture and put them all in one collection. That still would not stop a non-log test from logging first, and the order of test classes is not something I control. The setup has to happen before any test can run, once for the process. A custom xunit test framework, registered through the TestFramework assembly attribute, does that. Its CreateExecutor runs before execution starts. There I can seed the old logs, open the syslog client, and load the shipped default.xml from the base directory. I drop its Logger and Log groups, put the test groups in their place, write the result into the folder, and initialize the Controller from it. Starting from the real default.xml means other tests see the real candidates and defaults.

LogSettingsFixture then becomes a thin view. Folder and Syslog forward to the new static properties, and Read and WaitUntil stay as they are. Classes that take it as a class fixture keep compiling without edits. Dispose has to go. The Manager lives for the whole process and may still write into the folder after one class finishes. Deleting the folder or closing the socket mid-run would break later classes. Whether the folder is ever cleaned up after the run still needs a look; probably it is left in the temp directory.

SettingsStoreTests re-initializes the Controller from its own copy of default.xml. It should now copy the test run's default.xml from the shared folder rather than the shipped one. That way, if it runs before the first log call, the Manager still gets the redirected Logger groups. Its doc comment should say so.

Tests should pin the outcome the change exists for. A test that is not a log test, like the product specification one, should find its logged model line in Process.log under the shared folder. That holds whether it runs first or last. The existing log tests should still pass when run alongside it, reading the same folder and syslog port. The stale file under old should be cleaned while the fresh one stays.